In the settings hotkey screen, if I rebind a row to a key that conflicts and confirm the override, then start capturing on a different row and click the mask to leave it, my confirmed binding is undone. After reopening settings, the first row should still show the key I confirmed.

In UI_SystemSetting, a conflicting key opens a notice that holds two callbacks, _onConflictConfirmOverrideAction and _onConflictCancelAction. The "Confirm" branch hides the notice and runs the override. The "Cancel" branch hides it and runs the cancel action. Neither branch clears _onConflictCancelAction, so after a confirm the cancel callback for that earlier conflict stays set. My guess is that leaving a later capture through "UIMask" or "Focus" reaches that stale callback and reverts the row that was already confirmed. I still need to check exactly how that branch gets there.

I'll null _onConflictCancelAction before invoking the override on confirm, since a resolved conflict must not be cancellable later. On cancel I'll null it after invoking, so it runs exactly once. This keeps the mask path as it is and simply leaves it nothing stale to run. The test should reproduce the real sequence: toggle row 6 and press A, confirm, toggle row 10, click UIMask, close and reopen settings. It then asserts that HotKeyAreaLayout/6/Key still shows "A".